The property box dock titles carry leftover references to "clones." The comment that documents the title format still describes a clone number in parentheses, as in "Button(2)[3]". The error-selection and template-selection handlers still append an empty suffix to the title. Clone numbering no longer shows up in titles, so the description is misleading. The titles should stay as they are: the template name, plus "[index]" when the component has a row. The code and comment should say exactly that.

The title is built in four places. The update path uses tpl.Name and, when cmp is non-null and cmp.Row is non-null, appends "[" + cmp.Index + "]". The comment above it still promises a "(2)" clone segment that the expression never produces. The error handler and TemplateSelected both declare a local ext set to "" and concatenate it onto tpl.Name. That is dead scaffolding, probably left from when a clone suffix was added there. The mismatch between the comment and the behaviour is the real problem, because anyone reading the comment would expect clone-numbered titles.

I'm choosing to drop the clone wording and the empty ext variables rather than revive a clone suffix. The other files in this change probably move away from clones too, and the title expression already ignores them. So I'll rewrite the comment to the real format: "Button[3]", or just the name when there is no row. I'll assign tpl.Name directly in both handlers, including both branches of TemplateSelected, the found-grid branch and the new-grid branch. Behaviour doesn't change, since ext was always empty. Any other code that still builds or parses the parenthesised form would need a look. A test should pin down three cases: the title is exactly the template name for a template with no component, exactly the name for a component with no row, and "Name[index]" for a component that has a row.